The pool test in the utility tests builds its fixtures by hand. It uses a private prefab helper and a block of reflection to fill the Pool's private `targets` array. That is noisy and it repeats setup that other tests need too. Tests should build prefabs, inactive objects and serialized component fields through a shared test kit, so each test reads as intent rather than plumbing.

Right now `PoolPreSpawnsReusesGrowsAndRebuilds` makes two prefabs through a local `Prefab` helper that sets `IsPrefab`. It creates an inactive "Pool" GameObject and adds `Pool`. Then it gets the private `targets` field with BindingFlags, builds an array of its element type, and creates a target instance by reflection. It sets `Obj` to the bullet prefab and `preSpawnNum` to 2, and writes the array back into the field. Only after that does it activate the object. The order matters. The object has to stay inactive until `targets` is set, or the Pool would start up with nothing to pre-spawn.

I'm moving this into shared `Kit` helpers: `Prefab`, `Go`, `Add<T>` with field/value pairs, `New`, and `Elem` to get a field's element type. That way other tests can reuse the same building blocks instead of copying reflection. This only works if `Kit.Go` returns an inactive object and `Kit.Add` sets the fields before anything activates the object; I still need to check both in Kit. Once the helpers are in place, the System, System.Collections and System.Reflection usings and the local `Prefab` helper have no use left here. The test's assertions stay unchanged and still pin the pre-spawn of 2, reuse, growth and rebuild.